On the lucky wheel, when the wheel stops just short of a full turn, the last sector's prize ("5000 Coins") is shown to the player, but the reward actually given does not match it. The player should receive exactly the prize the wheel displays.

In CALVILIO_LuckyWheel, when fWheel_RotationalAngle falls between 357.6 and 359.0, the code special-cases the offer text and sets LuckyOfffer to value_str[9]. It leaves index at whatever the angle computation gave. The award is probably driven by index rather than by the string, so the label says 5000 coins while the player gets a different sector's prize. The simplest fix is to also set index to 9 in that branch, so text and reward come from the same sector. I could instead derive the reward from LuckyOfffer, but that means parsing display strings, and any other code reading index would still be wrong.

The test should call LuckyItems_AddingAnimationSel directly with the angle set to 358, inside that band. It should check three things: LuckyOfffer reads "5000 Coins", coins rise by exactly 5000, and lives stay unchanged. That confirms no other sector's prize was paid. Angles outside the band are untouched.